The Celsius-to-kelvin offset is typed as a bare literal, 273.15 or 273.15d, in many places across the heat-exchanger calculations. These include the efficiency routines, the enthalpy and specific-heat property lookups, the outlet-temperature solvers and the density and velocity helpers. Because the literal is repeated, it is easy to mistype, hard to search for, and it hides what each expression means. The conversion should come from one named, shared definition everywhere. Every calculated result must stay numerically identical to what the code produces today.

In this file the efficiency and flow-rate routines call the property library with temperatures in kelvin, and each call builds that temperature inline as a Celsius value plus 273.15. There are several such places. The exhaust-side enthalpies hin and hout come from GetGasHG at TempInForEfficiency and TempOutForEfficiency. The liquid-side coldValue and warmValue come from GetFluidCpL at fcp.InletTemp and fcp.OutletTempDesign, in both branches. HInDes and HOutDes use the same lookup at warmValue and coldValue in the summer and winter regions. Inside the mass-flow loop, warmPoint and coldPoint are computed the same way from the values returned by SetWaterTempFromMassFlowrate. Other files repeat the pattern: the density fallback and the HInCurrent and HOutDesign getters, the tube velocity helper, the fins outlet enthalpy, and the tube temperature iteration. One capacity path also subtracts 273.15 from the kelvin value that GetGasTofhPX returns.

The duplication itself is the problem. The offset is a physical constant, but nothing ties the copies together. A typo such as 273.5 or 273 in one copy would silently shift a single cp lookup, and no search would turn it up. A reader also has to recognise the number to know that a conversion is happening. I want one shared named value, here Constants.KELVIN, and every one of these sites should reference it. I still need to confirm that it is declared as a double equal to exactly 273.15. One site in another file uses the suffixed literal 273.15d, so the constant has to be a double, or that expression could change type or precision.

I considered a helper such as a ToKelvin(celsius) function, but I'm not adopting it. The code mixes both directions: it adds the offset when calling into the library and subtracts it when reading GetGasTofhPX back. Some sites also fold the offset into a longer argument list. A single constant fits every one of these forms with the smallest change and the least risk of changing evaluation order. A helper would also invite changes to the surrounding arithmetic, which I don't want here.

Some things must stay exactly as they are. The enthalpy-like products in this file multiply the Celsius temperature by a cp evaluated at the kelvin temperature, for example coldValue = fcp.InletTemp * GetFluidCpL(..., fcp.InletTemp + offset, ...). Only the lookup argument uses the offset. The Celsius multiplier must not be converted, or the 0 °C reference that HInCurrent documents would break. The other unit factors are separate conventions and stay untouched: PressureAtFluidInlet * 100, PressureDrop / 1000, MaxPressureDrop, and the /3600 conversion. The existing comment saying that subtracting 273.15 converts to Celsius is still accurate once the constant holds that value.

Beyond this file, the same replacement applies to the liquid-side data class, the fins and tubes thermodynamics code, the capacity calculation and the outlet-enthalpy bounds routine. That routine converts FinsTherm.OutletTempDesign, FinsTherm.InletTemp and TubesTherm.InletTemp before calling GetGasXofTPr and GetGasProp. I'll search the project for any remaining 273.15 or 273.15d literals used as this offset and convert those too, so the named value really is the single source.

For tests, the key property is zero numerical change. A regression test should run representative cases through the efficiency computation, the summer and winter branches, and the mass-flow iteration. It should compare the outputs against values captured before the change, using exact or near-exact equality. It should also cover a heating case and a cooling case, because the warm and cold assignments swap between branches. A small test asserting that the constant equals 273.15 protects against later edits to the definition itself.